Several generated filter classes, BasicGenericReal, CommonRealGen and BasicStartGenericReal, contain noisy boolean code. Null checks are wrapped in a redundant "? true : false", and the initialization blocks carry stray empty statements (lone semicolons) after the _VCL_InitializeDefaults calls. This triggers analyzer warnings and makes the code harder to read. I want these simplified consistently across the classes, with no change in behaviour.

Right now Get_Has_Storage returns "__VCL_TMP_Storage__ != null ? true : false", and the init blocks call _VCL_InitializeDefaults with "root != null ? true : false" or "container != null ? true : false". A comparison with null already yields a bool, so the conditional does nothing. Each of those calls, including the one that takes FormInitSection, is also followed by a lone ";" on its own line, which is an empty statement. Neither pattern changes behaviour. Both only add clutter and probably draw analyzer warnings. I'll reduce each conditional to the bare comparison and delete the empty statements. The m_InUpdate increment and decrement, the __InitSuccessful flag and the try/finally structure stay exactly as they are.

The same block pattern repeats in CommonRealGen and BasicStartGenericReal, so I'll apply the identical edit there to keep the classes in step. If these classes come from a code generator, the template that produces them probably emits the same forms and still needs a look, or regeneration could bring them back. There are no edge cases, because the expressions are equivalent for both null and non-null. A test only needs to confirm that Get_Has_Storage is false with no storage and true once storage is set, and that each constructor path still passes the right flag and leaves m_InUpdate balanced.